The log writer lists and sorts the folder's log files in two separate places with the same two lines. That duplication risks the two listings drifting apart, for example in pattern or sort order, which would break file numbering or cleanup. The listing should be defined once, with behaviour unchanged.

In LogWriter, the write path calls Directory.GetFiles(this.path, "*.log") and sorts the result with StringComparer.Ordinal twice. The first listing finds the last file for today's date, where the bare date counts as index 0 and suffixes _001, _002 follow. The second, after File.AppendAllText, deletes the oldest files while files.Length - i is greater than maxFileCount. Both rely on ordinal name order meaning oldest first, so the pattern and comparer have to stay identical. If someone later changes one copy and not the other, indexing and cleanup would disagree about what counts as a log file or which one is oldest.

I'm pulling the listing into one private helper that returns the sorted array and has a short doc comment about the ordering. Both call sites use it. Behaviour should be exactly as before, including re-listing after the append so the new file counts toward the limit.

A regression test should pin two things: the file index chosen after existing _001 and _002 files, and that only the oldest names are deleted once the count goes over maxFileCount.